The login window only checks that an e-mail address was entered. Clicking Login does not ask the account service about the address, so nobody actually gets signed in. A registered, validated account should be signed in, and its address should be remembered for the next start. An address that is unregistered or not yet validated should get a clear message, and the window should stay open.

At the moment the login handler shows a message and refocuses txtEmail when the field is blank, and then does nothing more. I need to send the address, together with Global.AgentCode, to the web service's ValidationEmail call. That call returns an EmailType and hands back the UserInfo as an out parameter. I'll create the SOAP client inside a using block so it gets disposed. Then I'll switch on the result. On Succeed I fill in Global.Email, Global.UserInfo and Global.CpCode, set DialogResult to OK and close the window. On InfoGap I warn that the address hasn't been validated. Any other result gets the "not registered" warning. In both warning cases the globals stay untouched and the form stays open. I'll save the address under the existing config key only when ConfigHelper.ExistsConfig() returns true, so that signing in never creates a config file on its own.

The tests need an account-service fixture. One test should sign in a validated address without any message box and confirm three things: DialogResult is OK, Global.UserInfo carries that e-mail, and the saved config value matches. A second test should cover an unknown address and a registered but unvalidated one. Each should produce exactly one message box, leave the form visible, and leave Global.Email unchanged.